Restoring a backup that includes favourite exercises should leave the exercises updated with the restored favourites, not in whatever state the default refresh produces. The restore code also has to keep building now that shared helpers and controls are being reorganised across the projects.

When the restore loop meets the favourites list, it saves it under "CacheExerciseFavs" and then calls db.UpdateExercisesWithFavoriteAndRating() with no arguments. The comment says exercises are refreshed after the favourites list changes. I haven't confirmed what the defaults do, so the signature still needs a look. The likely problem is that the parameterless call doesn't fully redo every exercise after a bulk restore. I'll pass null as the first argument, probably meaning no single-exercise filter, and true as the second, probably forcing the update. I'd rather do this in the restore than change the method's defaults, because other callers rely on those.

The file also imports Fitness.Shared.Custom_Renderer and Fitness.Shared.Helpers.Controls. The shared helpers are being moved around, and I should drop these usings if nothing here uses them, so the file doesn't depend on namespaces that may go away. The ratings branch that follows needs a check to see whether it wants the same argument. A test should restore a backup containing favourites and check that every matching exercise then reports its favourite flag.